Two bugs need fixing in the web view screen. Pressing the toolbar Home button while the web view is open does nothing, because it never navigates back. Also, with saved credentials, the app logs in by putting the email and password in the URL query string. A pending read-article link is then overridden by that login. Home should step back through the web view's history. The login should send the credentials as a form body. A pending article should load instead of the login page.

Right now the Home branch in the options-item handler calls webView.CanGoBack() and throws the result away. That means a non-null web view never navigates and the activity never finishes, so the button is dead. I'll check CanGoBack and call GoBack only when it's true. The null case still goes to Finish. When there is no history, Home will still do nothing, which is as much as I'm fixing here.

For the saved-credential login, the code currently builds a GET URL with escaped email and password in the query. I'll send the same escaped "email=…&password=…" string as a UTF-8 body to the WebApplogin endpoint through webView.PostUrl, then return so the later IsPortalUrl handling doesn't reload over it. The condition also has to require readArticleUrl to be empty. Otherwise a stored article plus saved credentials would post the login instead of opening the article. The test should save credentials before setting ReadArticleUrl. It should assert that the article loads first, and that the next launch hits the bare login URL with the expected post body.